The tap-power upgrade button in the clicker list stays disabled when the player's money exactly equals the upgrade cost. The player can then only buy after earning a little more. Having exactly the price should be enough to buy the upgrade.

Right now UpdateTapPlayer_BarOnList sets btn_Upgrade.Interactable only when the bar is not hidden behind another canvas and Cost is strictly less than GameLogic.Instance.CurrentMoney. The comment already admits this: money exactly equal to the cost leaves the button disabled. That strict comparison is the whole cause. I will make it non-strict and keep the canvas-hiding check as it is. The purchase path that actually deducts the money probably needs a check too, to be sure it doesn't refuse or misbehave at exact equality.

The economy test J9 should pin down the boundary. Below the price, for example 49 when the price is 50, the tap must fail. After adding 1, so the player has exactly the price, the tap succeeds, TapPower_LevelUpgraded becomes 2, and CurrentMoney ends at exactly 0, not negative. The test's assertion message should also read "must not be above" now.